Comments above the mapPick draws in the tile and parquet generators explain which crop method treats which mapPick value as map1 or map2. Those statements are not guaranteed by anything near the draw, and they may be out of date. Each comment should state only what the draw itself guarantees.

In GenT3009, and in the matching spots in the other generators, mapPick comes from Next(1, 5), so it is 1 to 4. The comment after that goes further. It claims that in the random mode of CropT3007 (or CropT2006, CropT3004, CropP1001, CropP2001, CropT2013, depending on the file), 1 or 3 crops map1 and 2 or 4 crops map2. That mapping lives inside the crop methods, not here. If those methods change, the comment goes stale without any warning. I have not confirmed that each crop method still branches this way, so I will not assert it, and I will not try to correct it either. The safe comment keeps only the range, which the Next call proves locally.

The same sentence appears in many generators, so I trim it everywhere in one pass and leave the wording of the range part alone. No behaviour changes, because only comments change. A test could check that mapPick is always between 1 and 4. The map1/map2 mapping belongs with tests of the crop methods themselves, if they exist.